Email sign-up and password reset need two fixes. Registering by email accepts any text as the address, even something like "svcbad123", and stores a user with it. The request should be rejected with the Persian message "ایمیل وارد شده معتبر نمی باشد" on the Email field, and no user should be created. Resetting a password by email should also work when the address is typed in a different letter case than it was registered with.

The email view model only marks Email as Required, so any non-empty string passes model validation. I'll add an email-format check with the Persian message so the API's validation response lists it under errors.Email. The second problem is in the controller's reset paths. After the userExists check passes, they fetch the user with an exact Email == request.Email match. If the user types "REZA@MAIL.EXAMPLE", that First call finds no match even though the account exists. I'll match on NormalizedEmail against a case-folded request.Email so the lookup doesn't depend on how the user typed the address. I still need to confirm that the normalizer this project configures folds to the same case as ToLower(). Otherwise the mixed-case flow would still fail, and this is the thing the test is meant to catch. I should also check how userExists is computed, so both steps treat case the same way.

In the existing email test I'll pin down two things. First, posting the malformed address to RegisterWithEmail returns errors.Email[0] with that exact text, and no user with that email is in the database. Second, in the reset flow I'll send ResetPasswordEmail and ResetPasswordVerifyEmail with the uppercased address, read the mailed code using that typed address, and assert the reset succeeds.